The main form's tab control is named MineControl1, a name that is unclear and says nothing about what the control is. It is referenced throughout the form code, including the back-button and mode-switch logic, and the UI tests look it up by that string. The control should be renamed to something descriptive, and every code path and test should keep working against the new name.

Today the form code reaches the main tab strip as MineControl1 in several places. The mode-of-operation handlers add and remove motionSettingsTabPage, locationMessagesTabPage, insideSquareTabPage, inputSettingsTabPage and optionsTabPage on it. The Standard/StandardWO branch re-inserts pages at indexes 1 to 3. backButton_Click_old steps SelectedIndex back. The tests find the control by string: the test harness's Show helper and several tests call Get<TabControl>("MineControl1"). I am renaming the control to mainTabControl. Because the tests resolve controls by name, a rename in the designer alone would compile but break every string lookup at run time. So the tests need the same new string, not just the C# references.

I prefer a plain rename over wrapping the old name in a property or keeping an alias. An alias would leave the confusing name in place and give two ways to reach one control. The behaviour must not change: the same Contains/Remove/Insert sequence, the same insert positions, and the same back-button clamping. The designer file probably holds the field declaration and the Name property, and it needs the same rename, or the harness lookup will fail. The existing tests already pin this down. They assert that locationMessagesTabPage is in the page collection and insideSquareTabPage is not, and they select pages through the control. They need no new test, only the updated name.